The test driver lets a queued answer be a function that fills the form shown and returns the caption of the button to press. Some forms, such as a help window or splash screen, are closed by the function itself, so there is no button left to name. Today the driver then logs the form as UNEXPECTED, and the test fails even though it did what it meant to. Such a function should be able to signal that it closed the form itself, and the form should be recorded as an ordinary shown form.

Right now the dialog handler takes the next answer from Answers. If it is a delegate, it calls it with the dialog and uses the result as the answer. For a message box or form, it builds the text `said` from `msgbox_text` or from the title and labels. It then looks for a visible button whose caption, without "&", or whose name equals the answer. If none matches, it adds "UNEXPECTED: " plus the text and the answer to Shown. A function that clicks a form's own Close button, or closes the form some other way, has no caption to return. If it returns Nothing, no button matches, and the form is logged as unexpected.

I can't just treat any Nothing answer as fine, because Nothing also means the queue was empty. That case has to stay UNEXPECTED. So I note whether the answer was a delegate before calling it. On the message-box/form path, a delegate that returned Nothing gets the plain `said` text added to Shown, and the handler returns without searching for a button. I could make such functions return a made-up caption instead, but that would break on forms that have no button with that caption. Returning Nothing fits a function that has already done the work. The common-dialog branch still treats a Nothing answer as UNEXPECTED, which is fine, because file dialogs need a path. The comment on Answers should say that a function may return Nothing when it closed the form itself.

A test should open a form through a function that closes it and returns Nothing, and check that Shown holds the form's text with no "UNEXPECTED: " prefix. Another test should check that a form shown with an empty queue is still flagged.